The Thunderbird import skips any mail folder whose file name contains a dot. A subfolder such as "Work.2026" inside "Inbox.sbd" holds valid mbox data, but its messages never reach the archive or the export output. Only the folder name is the problem. Users who name folders by year or version lose mail silently, with no error. The import should take every real mbox file, dotted names included, and still ignore the index (.msf) files and other non-mail files in the profile.

When `MailFiles` walks a profile directory, it skips a file if `Path.GetExtension(file)` is non-empty or if `IsMbox(file)` says no. The extension check was probably a cheap way to drop "Inbox.msf" and similar files. But Thunderbird stores a folder's mbox under the folder's own name, and "Work.2026" has the extension ".2026". So that folder is dropped before its content is ever checked. The cause is the filename heuristic, not the parsing.

I'll drop the extension test and let `IsMbox` decide alone. The other choices the code suggests are a blocklist of known extensions such as ".msf", or an allowlist. Both guess at content from the name, and both break on the next odd folder name. A folder called "Notes.msf" would still be lost. Checking the content is the honest test. It does depend on `IsMbox` rejecting the index files itself. I should confirm that it looks at the leading "From " line, and how it handles empty or tiny files. In the test the .msf holds just "index", which should fail that check. I'll add a short comment saying why the extension test is gone, so nobody puts it back.

For the test, I'll rename the subfolder fixture from "Work" to "Work.2026" and expect the exported message under "out/Work.2026". The test still expects two messages in admin/Inbox and a message count of 3. That shows the dotted folder is picked up and Inbox.msf adds nothing.